Hired workers in the town do nothing today: wood and ore never arrive, either while the player is in the game or while they are away. Workers should bring resources on a fixed interval and also catch up on time spent away. Tests must cover leaving the game through the Quit popup.

The only way these save tests leave the game is inline in QuitSavesItemGoldAndGateForTheNextOpening. That code finds UIPopupQuit under the top bar root, activates it and clicks its YesButton. The new town test for gathering while away needs the same real quit, probably because the Yes path is what stores `_outTime`, which the test then shifts back. Copying those three lines into the town tests would let the two copies drift apart. So I'm moving them into an internal static helper on SaveTests, with a short comment, and having the existing test call it. It is internal rather than private so the other test class can use it.

Behaviour must stay the same. The existing test still calls Play, quits, then runs CheckReopened. The helper does only the popup steps, with no start or reopen, so each caller controls setup. The town test should check that offline time turns into wood and updates the currency text after reopening.